The crossing-switch drawing classes disagree about the shared illumination, switch-type and EKW-type enums. One class names the lit groups as strands and legs, another by angle, and a third by route letters. The type is called "double" under several different names. This makes the code hard to read and keeps it from building against a single shared enum definition. Every crossing-switch class should use one common, descriptive set of values for these three enums, and each class should start with matching defaults. What each illumination setting lights on screen must not change.

This class stores its switch type, illumination, overlay illumination and EKW type as enum fields. In the overlay painting routine, four blocks decide which groups of paths to stroke. Both straight groups light for BeideStraenge. Both Schenkel groups light for BeideSchenkel. The front straight and front Schenkel groups light for StrangAB, and the back ones for StrangBA. Each block also fires when bShowBothStrang is set. Inside each block, only Mount_linksobenrechtsunten and Mount_linksuntenrechtsoben have drawing branches, and the comment notes that front and back swap with the mount direction. The sibling classes test the same enums with their own names: Angle39_1, Angle26_1, Angle26_2 and Angle52 in one, StrangAB, StrangCD and BeideStraenge in another, and AbOderAbUndBc-style names in a third. The double type appears as DoppelWeiche in one class and Double in another.

The problem is that the enum is shared, so it can have only one set of member names. I am settling on names that describe what actually lights up. Kreuzung1und2waagrecht means the two horizontal crossing legs, which are both straight groups. Kreuzung3und4schraeg means the two diagonal legs, which are the Schenkel groups. Abzweig1und3oben is the upper turnout and Abzweig2und4unten the lower one. The switch type becomes DKW, and the EKW side becomes AbzweigA. In this file the mapping is one to one. BeideStraenge becomes Kreuzung1und2waagrecht, BeideSchenkel becomes Kreuzung3und4schraeg, StrangAB becomes Abzweig1und3oben, and StrangBA becomes Abzweig2und4unten. I am keeping each block's conditions and paths exactly as they are and updating only the explanatory comment, so the painted output for every setting stays the same.

I could have added aliases or a translation layer that keeps the old names alive, but that would preserve the confusion this work is meant to remove. One enum with one vocabulary, referenced directly everywhere, is simpler. I am also leaving alone the non-short-circuit | that combines each condition with bShowBothStrang. It evaluates the same way either way, and changing it is outside this task.

The defaults need care. The illumination defaults keep their meaning, since BeideStraenge becomes Kreuzung1und2waagrecht. The type default moves from KreuzungsweicheEinfach to DKW, and the EKW default moves from KreuzungBerue to AbzweigA. These are real changes for a freshly created object, not just renames. The other classes build "AB" and "CD" signal names when the type is DKW and DriveCount is 2, so a new instance may now pick up those suffixes. DriveCount still defaults to 1, though, so that path probably stays inactive until the drive count is raised. I also need to check how these enums are persisted. If layouts store them by name, existing files will no longer parse. If they store them by integer, the member order in the new enum decides what old data means, and that needs a look.

Everything else that references these enums has to move at the same time. That includes the sibling painting classes, the signal-name setup, the angle-marker drawing that used EkwType.Left, and the occupancy colouring in the third class. It probably also includes property editors, serialization, and any code that sets the illumination while a route is being set up. In the sibling that used angle names, the current grouping already matches the new names: the first and second groups are the straight pairs and the third is the diverging one. The mapping there should therefore be checked rather than assumed.

A test should cover each illumination value under both supported mount directions. Kreuzung1und2waagrecht should draw both straight groups, Kreuzung3und4schraeg both Schenkel groups, Abzweig1und3oben the front straight and front Schenkel groups, and Abzweig2und4unten the back ones. bShowBothStrang should draw all four, and any other mount direction should draw nothing. The test should also pin down the new defaults of a freshly constructed object, and that a DKW with two drives gets the AB and CD signal names.